Nothing in the tests checks what happens when a user drops a message on a channel in the main window. That action creates a rule so that later mail from the same sender becomes an e-mail event in the chosen topic. We need a test that builds this setup the same way the main window does and delivers a matching message. It should check that the event is filed with the right name, source message and categorized flag. It should also check that the event, with its sender and trimmed excerpt, is still there after the database is reopened and the topic is loaded the way the program does at startup.

One existing test already reopens the database and loads a topic back. It does this inline in the same order as program startup: it gets the `IContentDataProvider`, loads and refreshes all categories, runs a `ContentMetadataUpdateProcessor` over every rule and then over the categories, searches every category's topics for the one with the matching `DataId`, asserts that it was found, and refreshes it. The new scenario needs exactly this sequence. It matters because events only come back correctly once rules and metadata have been processed.

Copying that block would leave two long sequences that drift apart when startup loading changes. So I am moving it into a private `LoadTopic(Guid id)` that returns the refreshed `IRichTopic`. The `Assert.NotNull` stays inside it, so a topic that is missing fails at that point rather than as a null reference later. The airline test then calls `LoadTopic(airline.DataId)` and otherwise behaves as before.

The new test builds what the main window builds on a drop. That means a category holding a `RichTopic`, and a point-in-time `TopicEventDescriptor` whose `TopicEventMessageDescriptor` has had `SetMissingImages` called. It also needs an item descriptor with the six mail fields (Subject, From, To, Sent, Received, Excerpt), plus an inbound rule on it. The rule pairs a `MessageSenderCondition` for the sender with `MessageActionGenerateEmailTopicEvents`, which points at the item descriptor. The descriptor names follow the "topic/…" pattern. I will check them against what the window code actually uses so the test mirrors it instead of inventing its own shape. These types probably come from `Velnelin.Core.Topics`, so the file needs that using directive.

Order matters. The topic with its descriptors must be stored before the message arrives, otherwise the rule has nothing to file into. The rule is registered for the whole fixture, so I release it with `Forget` in a `finally`. That way a failed receive does not leave a live sender rule that could catch mail in other tests. I am relying on the fixture's existing helpers (`Receive`, `Received`, `InboundRule`, `Forget`) and will confirm they behave the way I am assuming.

Before reopening, the test checks the in-memory effect. There must be exactly one event on the topic, named after the subject and carrying the message's `DataId` as `SourceMessageId`. The message must also have gained `MessageFlags.Categorized`. After reopening, the test loads the topic through the helper and again expects a single event. This catches duplicate filing as well as lost events.

The excerpt is the trickiest part. The body I send begins with a line break and has a blank line between paragraphs. The assertion expects "Two loaves.", "See you soon." and "Bye" joined by `Environment.NewLine`. So it pins down that the leading break and the blank line are dropped, and that line endings come back in the platform form rather than as the raw CRLF. The test also checks that the From field holds the bare sender address. Those two field checks after reopening show that the generated event's fields were persisted, not just that the event exists.